Tests need a session that starts with an existing persistent data folder, for example one prepared beforehand for a child process. Today every session makes its own fresh folder inside its temp directory. That makes it impossible to reuse or pre-seed data across sessions.

Right now the Session constructor makes a unique temp Dir and always sets Pdp to Dir + "/pdp". It creates Pdp + "/system" and, unless updateCheck is set, writes SenseUpdateCheck.txt there. Creating the system folder under Pdp also brings Dir into being as a side effect. A test that has prepared its own data folder, such as the close test that launches a child process, cannot point a Session at that folder.

I'll add an optional pdp parameter that defaults to null and use it in place of the default when it is given. Once Pdp can live outside Dir, nothing creates Dir any more. So I'll create Dir explicitly, because disposal and other code probably expect it to exist. That still needs a look. The system folder and the update-check file are still written into whichever Pdp is used. That is harmless when the folder is already seeded. The caller owns a folder it passes in and deletes it, so I need to check that Dispose only removes Dir. A test should confirm that a session given a pdp reads and writes there and leaves the folder in place.